In SkillBaseAgent, the target-point skill clamping code stores the caster-to-point distance in a local called `num`. That says nothing about what it holds and makes the range checks harder to read. Rename the local so its meaning is obvious, with behaviour left exactly as it is.

For active skills whose range tip has point type Target, the code flattens skillPoint to the role's height. It then measures the distance to the caster and keeps that value in `num`. If the value is above tipDistance, the point is pulled back onto that radius. If it is below minLimit, the point is pushed out to minLimit, unless forwardIfMinLimit sends it down the other branch. A reader has to trace back to the Vector3.Distance call to learn what `num` means in the comparisons. I'm calling it `distance`, which matches what it holds, and other classes are getting the same kind of rename.

This is a pure rename inside one method. The comparisons keep their strict greater-than and less-than, and the clamping arithmetic stays the same. Nothing outside the method refers to the local, so nothing else has to change. A quick check that the method still compiles is enough, and existing skill-point behaviour should be unchanged. There is no new logic to test.